The COM event provider classes for the events interfaces cannot be completed as they stand. Their code uses the sink-helper list, the connection point and the connection point container, and `Dispose` expects a cleanup step to call, but none of these exist in the class. Each provider should build, and disposing it should unadvise every live subscription and release the connection point.

The provider's constructor assigns m_ConnectionPointContainer. The lazy init helper fills in the connection point and a fresh helper list on the first add, and again after the last remove. The add and remove paths probably work on m_aEventSinkHelpers and m_ConnectionPoint too. `Dispose` says its cleanup runs explicitly and finalization is then suppressed. Yet the class declares none of these fields and has no cleanup routine, so it probably cannot compile. The sibling providers for ISectionGroupEvents, IModulesEvents and the others have the same gap, so I am fixing them all the same way.

I will declare the three fields and add a public Finalize. Under a lock on this, matching what the add and remove paths probably use, it runs only when m_ConnectionPoint is non-null. It walks every sink helper, calls Unadvise with that helper's m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. Any exception is swallowed, because teardown must not throw from Dispose.

I am using a named method rather than a C# destructor because Dispose already calls it by name. I still need to check whether the compiler warns about a method named Finalize.

Tests should cover three cases. First, subscribe several handlers, dispose, and check that each cookie is unadvised once and the connection point is released. Second, dispose with no subscriptions and check that nothing is touched. Third, check that a failing Unadvise does not escape Dispose.